The panel script for 2D visual data objects is full of explicit casts that do nothing. It casts the object to `LabObject` before registering it in `Lab3D.labObjs`, casts UI elements to `Graphic` before setting their color, and casts `vctHandleRelation` to `Vector3` when placing the label. These casts make routine code look as if a conversion or a special overload matters, which slows review and hides the real intent. The same clean-up is happening across other scripts. Behavior must not change: same list registration, same colors, same label placement.

In the Awake-time registration, the script names the object, then adds `labObj2DVisualData` to `Lab3D.labObjs`. It goes through `(LabObject)` to do this, even though the object is probably a subclass of `LabObject`, so the upcast is implicit. In the update path that copies settings onto the UI, every color assignment goes through `((Graphic)x).color`. That covers `textHandle`, `imagePanelTextHandle`, `imageLine`, `imageControlVector`, `imageRect` and `imageControlBox`. Those are probably `Text` and `Image` components, which inherit `color` from `Graphic` without hiding it. The cast therefore selects the same property the plain member access would. The label position is computed as a transform's `localPosition` plus `(Vector3)labObj2DVisualData.vctHandleRelation`, in both the arrow branch (`iType == 1`) and the box branch.

Nothing is broken at runtime. The problem is readability: each cast suggests a conversion or overload choice that is not actually happening. The goal is to drop them so the code says only what it does. The other scripts are getting the same treatment, for example the `(float)` casts in arithmetic and the `((Component)...)` wrappers around `transform`. Keeping this file consistent with them matters.

The only places I have to be careful are where a cast could change meaning. The `Vector3` cast is the one to check. If `vctHandleRelation` were a `Vector2`, then adding it to a `Vector3` without a cast would not compile cleanly, because implicit conversions exist both ways. So I need to confirm that the field is declared as `Vector3` on the data class. If it is, the cast is an identity conversion and the sum is unchanged. For the `Graphic` casts, I need to confirm that none of those field types declares its own `color` with `new`. If one did, removing the cast would switch which member is set. The list add is a plain implicit reference conversion, provided `labObjs` is typed as a list of `LabObject`. I am leaving `shadowTextHandle.effectColor` and `effectDistance` alone, since they had no casts.

I am not touching anything else in the file. That includes the uniqueness loop, the size adjustment for `Lab3D.iPlayStation`, the angle computation, and the scale logic for the rectangle. The cast removal stays purely syntactic and limited to the lines that carry redundant casts.

For verification, the project must still compile. Nothing observable should differ. For both `iType` values, the text, background, line, rect and control colors should come from `textColor`, `textBGColor`, `colRect` and `colControl` as before. The label should still sit at the control element's local position offset by `vctHandleRelation`. The object should also appear once in `Lab3D.labObjs` after its show name is chosen. A quick scene check with a known offset and distinct colors would pin these down.